The texture-loading code has two misleading names. The private method that sets the filtering mode on custom textures is misspelled "SetCustomTexturesFilteringMod". The local variable that holds the custom textures folder path is called "texVanillaDir", which suggests vanilla textures. Both should read correctly so the code is easier to follow. Behavior must not change.

There are two naming problems. The private static method that sets the filtering mode on textures in CustomTextureCache is spelled SetCustomTexturesFilteringMod, which is missing the trailing "e". In the reload routine, PathUtils.GetDirectory resolves the "CustomTextures" directory next to AppearancePlus.DllPath and writes it into an out variable named texVanillaDir. That value is then passed to LoadTextures before ApplyCustomTextures runs. The name suggests vanilla textures, but the folder holds custom ones, so it misleads the reader. I'm renaming the method to SetCustomTexturesFilteringMode and the variable to customTexturesPath.

The method is private, so its only caller within this file is ApplyCustomTextures, and that call is renamed along with it. Nothing outside the file can reference it, and no other file changes, so no further call sites need updating. The variable is local to the method containing that if-block. Control flow, arguments and the early return on an empty cache all stay the same. No new test is needed beyond checking that the project still builds and custom textures still load.